The settings window code has redundant casts that make it hard to read. A bool expression is cast to bool before it is assigned to a checkbox state, and Visibility values are cast to Visibility before they are assigned to controls. These casts add noise, can trigger analyzer warnings, and hide what the code means. Behaviour must not change, and the file should read cleanly.

When the settings load, chkFileAgeWide.IsChecked is set from a ternary that compares Properties.Settings.Default.FileAgeWide with System.Windows.Visibility.Visible and yields false or true. The result is already a bool, so the leading (bool) cast does nothing, and IsChecked accepts the bool implicitly. In the language handler, txtTranslate.Visibility is assigned (Visibility)System.Windows.Visibility.Visible, and the admin check sets txtRunAsAdmin.Visibility to (Visibility)Visibility.Collapsed or (Visibility)Visibility.Visible. Each of those casts converts an enum value to its own type. None of them changes a value, so this is cleanup only.

I'm dropping the casts and leaving the ternary in the FileAgeWide line as it is. I could also collapse it to a plain equality test against Visible, which would be tidier. I'm keeping this change to removing casts, though, so the comment above it about Hidden and Collapsed still lines up with the code. The result is the same either way: only Visible checks the box, and Hidden and Collapsed leave it unchecked. The Visibility identifier must still resolve to System.Windows.Visibility in both places where it is used unqualified; it compiles that way today, so nothing else needs to change. A test, if one exists, should cover three things: the checkbox is checked for Visible and unchecked for Hidden and Collapsed, and the admin path still collapses the warning text and enables RegistryTweak.